Several data-layer methods for club profiles take a SqlConnection parameter, then cast it to SqlConnection again before using it. The cast does nothing because the value already has that type, and it adds noise and a redundant-cast warning to code that is read and maintained often. Clean this up without changing how any of these methods behave.

In CleanNotExistingCompanyProfiles, SelectLogo, UpdateLogo and UpdateLogoNonTransparent, the parameter aConnection is already declared as SqlConnection. Each method still assigns it to a local with an explicit (SqlConnection) cast. That cast is an identity conversion. It never fails and never changes the value, so the local is the same reference either way. The pattern probably comes from a shared template where the parameter was once a more general type. Here it is only clutter, and the compiler or analyzers flag it as redundant.

I could drop the local and use aConnection directly. That would touch every line that refers to connection, such as the Execute call in CleanNotExistingCompanyProfiles and whatever the other methods do further down. Keeping the local and removing only the cast is the smallest edit that fixes the warning, and it leaves the rest of each method as it is. I'll leave other oddities in these methods alone, including the doubled semicolon after the Execute call, to keep the change narrow. It is worth checking whether other methods in this class or its siblings use the same cast, so they can be cleaned the same way. Behavior is unchanged, so existing tests of these data-layer calls are enough. A build with no redundant-cast warnings for these methods confirms the cleanup.